Lane positions and widths that reach the roll ticket's repeat configuration come out wrong. The settings keep lanes as fractions of the used stripe width, not in camera pixels, but they are converted as if they were pixels. The defect file then gets lanes in the wrong place. Lanes should map correctly onto the used width.

CreateRepeatConfig builds the RepeatConfig from GD.Settings. For each lane it multiplies left_pos and width by CameraResolution_mm, which treats them as pixel counts. The lanes are in fact stored in units of 1/tsSettings.LaneCoordinateRange of the used stripe width. So the mm values only come out right by chance. I could convert each lane to pixels first and then to mm. It is simpler to compute the used width in mm once, as StripeWidthTotalNumberOfUsedPixels times CameraResolution_mm, and divide it by LaneCoordinateRange to get mm per lane unit. I then scale left_pos and width by that factor and pass the same width_mm as the config width, so the two stay consistent.

A test should set up known settings: two cameras of 1000 pixels, 0.1 mm resolution and two lanes, with the second lane starting at LaneCoordinateRange / 2. It then generates a roll ticket and checks that RepeatConfig.InPixels.Lanes[1].Left equals half of StripeWidthTotalNumberOfUsedPixels. The test must put the previous settings back afterwards.